Several public names in the Device code are misspelled. The sample-data list on CCMReadSampleDataRequest is called SampleDate, the elongation log header is CCMLogHeaderElonc, and a WriteUpdateToFlash parameter is restorePams. Callers have to type these typos. The names should read correctly so the API is clear to anyone using it.

CCMReadSampleDataRequest exposes its item list as SampleDate, which reads as a date, not a collection of CCMSampleDataItem. ArraySize uses it to compute the header plus one item size per entry, and the reader that calls ReadWriteRawData also returns it. I'm renaming the property to SampleData. This is a public rename, so every caller must change together: ArraySize, the read path returning requestData.SampleData, the layout tests, and this communication test that fills an answer with two items. I don't want to keep an obsolete alias with the old name, because that would leave the typo in the API.

In the same pass I'm renaming CCMLogHeaderElonc to CCMLogHeaderElongation and restorePams to restoreParams. The parameter only shows up inside WriteUpdateToFlash, where it reaches SaveParametersToFile and RestoreParametersFromFile. I still need to check any other references to the class across the project. No behaviour changes, so the existing round-trip and layout tests should pass unchanged apart from the new names.